On several configuration tabs, a setting button works once and then stops responding. Clicking Relink Time, Relink Out Time, Receive Out Time, register mode, heartbeat time, or any of the MQTT address, port, ID, password, client ID, subscribe and push settings sends the command the first time. After that, every guarded button in the tool ignores clicks until the program is restarted. The one-at-a-time guard should still block a second command while one is running. Once a command finishes, the next click on any of these buttons should go through.

Each click handler here checks the static isThreadAlive flag and returns early if it is set. Otherwise it sets the flag, builds MainThread around a setter such as SetRelinkTime, rtu_reg_mode_set or rtu_MQTTPort_set, and starts it. The doc comments in the sibling forms say that the worker is responsible for clearing the flag, and that AskWifiModeMacAddress does so. That strongly suggests most of these setters probably never reset isThreadAlive. If so, the first command leaves the flag stuck at true, and the flag is static and shared across form instances. From then on, every guarded click anywhere returns without sending anything.

The fix the existing code points to is to put isThreadAlive = false at the end of each setter body, the way AskWifiModeMacAddress does. I don't want that. The setters are long, probably have several early returns on bad input or failed replies, and each one would need the reset on every path. The next setter someone adds would likely forget it again. Instead I'll wrap the call at the launch site: the thread runs a lambda that calls the setter and then clears the flag. Whoever sets the flag to true now also decides when it goes back to false. Every normal return path of the setter is covered without my reading each body.

This is the same pattern being applied across the other forms: the cloud and keep-TCP readers, the GPS and TCP Modbus setters, and the IP, port and platform setters. I want every guarded button in this file converted the same way so behaviour is uniform. That covers the handlers for relink, receive timeout, register mode, heartbeat, and the full MQTT group. The two sibling doc comments that describe who clears the flag need rewording. They should say the thread clears it when the setter returns, and no longer tell the worker to do it. I still need to check the rest of the project for other handlers that start MainThread straight from a method group.

On edge cases: if a setter already clears the flag itself, clearing it again afterwards is harmless because it only writes false. A setter that marshals UI updates back through Invoke still returns on the worker, so the reset happens after the device exchange. Each handler already keeps its check-then-set sequence on the UI thread, and I'm not changing that. A second click during a running command still sees true and returns. That is the behaviour the task asks to keep.

I'm leaving the surrounding try/catch blocks in the handlers as they are. They only guard thread creation and start, and the lambda doesn't change what they catch. The MainThread field is still assigned the same way. Any code that inspects or joins it sees a Thread object exactly as before, only with a different start delegate.

A test should pin down the release. Trigger one of these buttons with a setter that returns quickly, wait for MainThread to finish, then trigger the same button or a different guarded one. The second setter must actually run. A second test should start a command whose setter blocks and click again while it is blocked. That click must not start another thread. After the blocked setter is let go and finishes, the flag must read false.